Drawing the character subclass that holds its weapon in the back arm never finishes: its back-arm call bounces into the base front-arm drawing and back again until the stack overflows, so that character cannot be rendered at all. It should draw its back arm holding the weapon, just as the base class draws the front arm. The base character's drawing should look the same as it does now.

In the base class, DrawBackArm draws the plain arm rectangle. DrawFrontArm calls DrawBackArm through virtual dispatch and then draws the weapon from the hand out to the muzzle. The subclass overrides DrawBackArm to call base.DrawFrontArm, hoping to get "arm plus weapon" on the back arm. But base.DrawFrontArm calls the virtual DrawBackArm, which resolves back to the subclass override, and the two call each other forever. The root cause is that the base class builds one public, overridable method on top of another. Because C# has no way to reach the base implementation non-virtually from inside the base class, reordering the calls cannot fix it.

I'll split the two drawing steps into protected, non-virtual helpers: drawArm for the rectangle and drawWeapon for the hand-to-muzzle shape. Each public method will then put these helpers together directly and will not call its sibling virtual method. The subclass's DrawBackArm becomes drawArm followed by drawWeapon. The base output stays the same: the back arm is the arm only, and the front arm is the arm plus the weapon. One thing I still need to check is whether the subclass overrides DrawFrontArm. If it does not, that character will draw a weapon in both hands. A test should confirm that the subclass's DrawBackArm returns normally and draws the arm and then the weapon, and that the base draw order is unchanged.